The make, expo and fulfillment station code uses inconsistent names for the same item states and queue notifications. One place calls a finished item "Completed" and another "Ready". A not-yet-started item is "Idle" in one place and "Waiting" in another. Queue change notifications are "Add/Remove" in some places and "Added/Removed" in others. Now that one shared status and change-type vocabulary exists, the key-ingredient counting provider for make stations should use it and behave exactly as before.

Today the provider keeps canceled and completed items out of the tally in `ShouldConsiderItem`. For each key ingredient it adds the item's quantity to `BacklogCount` when the item is idle and unreleased. It adds to `ReleasedCount` when the item is idle, released and not canceled, and to `InProgressCount` when the item is active. `Queue_QueueChanged` adds or updates considered items on an added notification and drops any item on a removed one. This logic is right. Only the names it compares against have to follow the shared vocabulary. The mapping is Completed to Finished, Idle to Pending, Active to InProgress, and Added/Removed to ItemAdded/ItemRemoved. I rename only the comparisons and leave the conditions and their order alone.

The main risk is mapping a state onto the wrong member. Other consumers appear to fold "Waiting" into Pending and "Ready" into Finished, so Idle and Waiting were probably always the same state. I still need to check that nothing distinguishes them at runtime. Any other switch or comparison on these enums elsewhere in the project still needs a look so nothing keeps an old name. Tests should pin down that a pending unreleased item counts toward backlog and a pending released, non-canceled item counts as released. An in-progress item should count as in progress, and finished or canceled items should be ignored on add. A removal should drop the entry whatever the item's state.